The GameManager script is harder to read than it should be. Its local names are cryptic abbreviations such as usname, onCan and onText. The level progress bar uses a clumsy multiply-by-1f idiom to get float division. The air-control hint builds its fallback text in a throwaway local. We want these spots tidied so the names say what they hold and the arithmetic reads directly. The behaviour must stay exactly the same. This is part of a wider readability pass over the game scripts, so later edits to menus, counters and hints are less error-prone.

The level bar sets uiLevelExp.fillAmount from Experience and SettingsController.main.GetLevelTargetExp(Level). It multiplies both by 1f so the division is done in floating point. I only need one side to be a float to get that. Casting Experience with (float) and dividing by the target gives the same value and says plainly that this is a ratio. The comment's example, 150 of 300 filling half, still holds. A zero target would now give the same float result as before, because the divisor is still promoted to float. I am not touching that case.

The login flow, the guest path and the online-counter update all use short local names. Those are usname for the username Text, onCan for the ui_online_panel CanvasGroup, and onText for the ui_online_counter label. I want to rename them to username, onlinePanel and onlineText. Before I do, I need to check that each new name is free in its scope. Inside the login method the class already has a field Username with a capital U, and the local username is lowercase, so C#'s case sensitivity keeps them apart. I have to rename every use inside each method, including the catch block that sets "..." and the alpha toggles. Otherwise the code won't compile, and a half-renamed local would be obvious.

In the air hint, hint_text exists only to be passed once to LangController.main.Get as the fallback for "hit_rotate". Inlining the literal removes a name without changing the call. I am deliberately leaving the key "hit_rotate" alone even though it looks like a typo for "hint". Changing it would break lookups against the existing language data, and that is a behaviour change, not a cleanup. The same goes for the PlayerPrefs key "hint_air" and the check on it.

I'm not reaching for broader restructuring, such as caching the GameObject.Find results or merging the username lookups. The Find calls run at specific moments, and caching could change behaviour if the UI objects are recreated. This pass should stay purely cosmetic. The same kind of tidy-up is happening alongside in other scripts, like the completed_level spelling and Vector3.one, so the style stays consistent. This file can stand on its own, though.

There is no new logic to test here. What a check should pin down is that the fill amount stays identical for a few experience and target pairs, such as 150 of 300 and 0 of some target. The username label should still read the uppercased social name after sign-in and "PLAYER" on the guest path. The online panel's alpha should still be 1 or 0 under the same conditions, and the label should still fall back to "..." on failure. The rotate hint should appear once with the same text, then be suppressed.